The link label control leaks GDI resources when it measures and paints. The font it builds to measure link and text sizes is never released, and neither are the image attributes it uses for drawing the image. Long-running forms slowly exhaust handles. These should be released promptly.

When the control computes size_link and size_text, it creates a scratch Graphics from dm2 and a Font fn, measures txt with MeasureString, and then disposes g and dm2 but not fn. Every measurement therefore leaves a font handle behind for the finalizer. The paint path has the same problem: when it draws my_image through a ColorMatrix, it builds an ImageAttributes ia and never frees it. The tree control's paint path probably has the same ImageAttributes leak and gets the same fix.

The simplest fix follows the cleanup pattern already in place. I dispose fn right after g, and ia right after DrawImage. I could wrap these in using blocks, but the surrounding code disposes explicitly, so I stay consistent with it. A test can't easily count handles. It is enough that measuring and painting behave as before and that nothing uses fn or ia after it is disposed.